The gate checks no longer line up with the kernel's updated entity shape and several renamed members, so the check harness will not build. Bring it back in step so every existing check compiles and still tests what it tested before.

The entry-attribution setup and LeaseBooks each build their entity as new Entity("E1", name, "شركة", "AED"). That is four positional values. Entity probably now takes a fifth. These checks care only about the entity existing with an AED base currency, so I pass null. That says the field is absent and changes nothing about what the property, lease and posting checks assert. I could give the parameter a default so these call sites stay as they are, but an explicit null keeps every construction site honest about the new field.

The same breakage runs through the other gate files. There I need to update Entity calls, LeaseType.Commercial, the JournalDraft argument names, the PostingEngine user delegate, MainWindow's date argument and DateInput's parse method. The test is simply that the gate builds and every existing check keeps its meaning.